When winning lines are reordered so that the first line with a winning-symbol sound plays first, a line with no winning symbol crashes the loop with a null dereference. This should instead be handled the way the wild-symbol check already does it: skip such lines, so the reordering works for every combination of lines.

The loop in this file walks pList_Lines and calls GetWinningHydraSymbol on each line. It then calls GetWinningSymbolSound on the result without checking it. The existing comment says this assumes the symbol is never null, unlike the wild check below, which does guard against null. If any line lacks a winning symbol, the loop throws before it can find a line with a sound to move to the front.

The smallest consistent fix is to add a null check to the same condition, matching the wild check. A line with no symbol then counts as a line with no sound and is skipped. The PushFront and remove-at-i+1 logic stays the same. The other two variants of this loop (OriginalIP2015 and OriginalIP2014) have the identical flaw and get the same guard. A test should use a list whose first line has a null winning symbol and a later line with a sound, and check that the later line ends up in front without an exception.